The method in CreateLine2 that spawns a cloud at the mouse position is misspelled as "CreateCould". The typo makes the code harder to read and search, and it has spread into a comment in AlphaControl. The method and its references should be spelled "CreateCloud".

When the line gets mat1 and a width of 1, CreateLine2 calls CreateCould. That method converts the mouse position to world coordinates, sets z to 0, and creates the cloud. The name is just a typo for "cloud", and anyone grepping for cloud logic will miss it. I am renaming it to CreateCloud. I am not adding an alias or keeping the old name, because the method is private by default (it is declared with no modifier) and so nothing outside the class can call it directly.

The rename has to reach every reference in the file. That means the call site inside the mat1 branch and the comment in AlphaControl, which says line is read before the cloud method clears it. It is still worth checking for any string-based calls like Invoke or SendMessage that use "CreateCould", since the compiler would not catch those. Behaviour does not change, so a successful compile plus a quick play-through that still spawns the cloud is enough.